The StorageTypes enum for presentation usage tracking carries several alias members. Database, RestApi and NoTracking are duplicates of LocalDB, AlfaRest and None. Server, MongoDB and AfterConfirmation all quietly equal None. Alias definitions and dialogs set values like Server or AfterConfirmation, so a reader expects tracking to be on when it is really off. The enum should list only the real storage kinds, and every setting should say what it actually does. The effective behaviour should not change.

Today StorageTypes declares None, LocalDB and AlfaRest. It also declares aliases on top of those. Database maps to LocalDB, RestApi to AlfaRest, and NoTracking to None. Server, MongoDB and AfterConfirmation are all set equal to None.

In this file several hard-coded alias setups assign Server or AfterConfirmation to TrackPresentationUsage. All of these resolve to None, so tracking for those aliases is already off, even though the names say otherwise. The admin alias dialog falls back to MongoDB in its else branch, which is also None. The usage check in ITPlanSolution compares against NoTracking, and the combo box code uses Database and RestApi.

Keeping the aliases and adding comments would leave the trap in place. Renaming them to something meaningful would still keep duplicate values, and those make equality checks and the combo index mapping harder to read. So I remove every alias and rewrite each caller to the canonical member with the same numeric value. In this file each Server or AfterConfirmation becomes None. Elsewhere Database becomes LocalDB, RestApi becomes AlfaRest, and NoTracking and MongoDB become None.

Because the underlying values don't change, stored or serialized aliases should read the same. I still need a look at whether any config is persisted by enum name rather than by number. If it is, old strings like "Server" would stop parsing.

The handler near line 748 enables the connection field when LocalDB is selected. The load code enables it only for AlfaRest. That mismatch predates this change, and I keep the mapping exactly as it is.

A test should pin three things down. First, the enum has exactly the three members. Second, each of these alias setups yields None and therefore disables usage tracking. Third, the combo box selects index 1 for LocalDB and index 2 for AlfaRest.